The document tests save their quote project through ProjectBL directly instead of through the project screen. That makes the project row differ from what a user's save produces. They should save it from the screen, with the industry and process the globe valve template expects. The shared project-saving test helper can only set the name and customer.

Today SaveNewProject runs the project screen, sets radTxtproject to the given name and radddlCustName to the first customer, calls Save, and asserts CommonShared.IsProjectSave. Any other field keeps its default. The document tests need a project whose industry and process match the globe valve's template. So the helper must let a caller fill more fields before the save. Otherwise they keep building the row by hand with ProjectBL and hard-coded ids.

I'll add an optional Action<ModifyProject> parameter, defaulting to null. It is invoked after the name and customer are set and just before Save. Existing callers stay unchanged because the parameter is optional and the call is null-conditional. Running it after the defaults also lets a caller override them. The callback runs inside program.Run, so it touches controls on the UI thread as the rest does. The document test will pass a lambda that sets CSddlIndustry and CSddlProcess by text. The existing assertion that the save succeeded still guards the result.